On the measurements view, the Close button is always disabled, so users cannot dismiss the screen with it. The framed content also sits in the wrong grid row, where it overlaps other content. Close should work from the start, and the frame should appear in its intended row.

The view builds its layout in code. The activity loader goes into layoutGrid, and then a Frame styled with "DefaultFrameBorder" is placed with Grid.SetRow(frame, 1). That row is probably already taken by another element, likely the loader or a header, so the frame overlaps it. I move the frame to row 2. I still need to confirm that layoutGrid's RowDefinitions include a third row and that nothing else is assigned to row 2. If not, the frame would collapse or stack in the wrong place.

The close button binds Command to "CancelCommand", but it also hard-codes IsEnabled = false. That means it can never be tapped. Deleting the assignment would be one option, but setting it to true makes the intent explicit.

If CancelCommand has a CanExecute, the command will still drive the button's enabled state, so that logic is worth checking. A UI test should find the button by AutomationId "Cancel", confirm it is enabled and that tapping it runs CancelCommand, and confirm the frame renders below the loader.